The generated EBX type classes, such as PitchLineIndicatorData and its neighbours, wrap nearly every numeric argument to EbxClassMeta and EbxFieldMeta in explicit casts like (ushort)48, (byte)16 and (ushort)16691. These casts add nothing the compiler needs, and they make the offset and size values that maintainers are told to keep matched to the binary layout harder to read and review. I want these attribute arguments written as plain literals, consistently across the SDK classes, with every stored value, type and offset left exactly as it is today.

Today every EbxClassMeta on these classes spells out its arguments with casts: PitchLineIndicatorData has (ushort)48, (byte)16 and (ushort)128, and each EbxFieldMeta starts with a cast type code such as (ushort)32, (ushort)49, (ushort)16691 or (ushort)16547. The offsets are already written with a u suffix (32u, 48u up to 132u), and the trailing argument is a bare 0 in this file. Other SDK classes are less consistent: some also cast that trailing 0 to ushort, and TormetroInputDynamicState writes offsets as (uint) 0, (uint) 8 and (uint) 16. The class comments stress keeping each offset matched to the asset layout, so this clutter gets in the way of the one thing reviewers have to check.

The casts are redundant because each argument is a constant expression. C# implicitly converts an int constant to byte, ushort or uint when the value fits the target range, and attribute arguments have to be constants anyway. Every value in these files fits. The largest type code, 16691, is well under the ushort limit. The alignment values 16, 8, 4 and 1 fit in a byte. The sizes and offsets are small non-negative numbers. Dropping the casts therefore leaves the compiled attribute data the same.

I could go further and drop the u suffix from the offsets as well. That would also compile. But the suffix is short, it still tells the reader the offset is unsigned, and it is not what makes the lines noisy, so I keep 32u, 96u and the rest as they are. Where a file wrote (uint) 16, I use the plain literal 16. I do not plan to reorder properties or change any values. The comments warn that FieldIndex order and offset order differ on purpose, and this cleanup should leave both alone.

The one real risk is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor, and one of them takes int where another takes ushort, then a bare literal could bind to a different constructor than the cast form did. I still need to look at the attribute definitions. I need to confirm there is a single constructor with the expected parameter types, or at least that no overload would win for int arguments. The nullable typeof argument and the bool stay positional exactly as before, so they should not affect which constructor is chosen.

The same edit belongs in every generated SDK class that uses this pattern, so the style is consistent. That includes the pitch wear and grass classes in the same rendering module and the TORMETROGame and TORMETROGameModes classes. Some of those use block namespaces and also cast the Guid string argument; I leave that alone, since it sits outside the numeric metadata. If a generator still produces these files, it should emit the same plain form; otherwise the next regeneration brings the casts back. Where that generator lives and whether it runs still needs a look.

For tests, a clean build is the first check, because an out-of-range literal or an ambiguous overload would fail there. Beyond that, a reflection test should read the EbxClassMeta and EbxFieldMeta values from a sample of the touched classes. Good samples are PitchLineIndicatorData.DrawArrow at offset 132 with type 16547 and LineTexture at 96 with TextureBaseAsset. The test should assert that type codes, alignment, sizes, offsets, array flags and element types match the previous values. Reading and writing a real asset containing one of these types would confirm that the binary layout is unchanged.